When the reader sends an L frame starting with "O04", the tag details and the row of sixteen values never appear in the table, so readings are lost. These frames should be recognised, their fields and values stored, and the tag shown.

The row-filling branch only runs when the string starts with "O00". The frames the reader actually sends begin with "O04". For those, every cell keeps the empty string it was set to, and nothing lands in the table. The layout comment in that branch already matches the real frame. It puts the 15-character ID at index 7, the 5 characters at 23 into Date, the 2 at 31 into Time, and the 16 values into cells 3 to 18. So the prefix check is wrong, not the offsets. I am changing the literal to "O04" rather than reworking the parser or accepting any "O0" prefix, which could let unrelated frames through.

The test should build a full O04P0 frame through LFrame and check the first six cells of the stored row: the ID, "00012", "15", and then 90, 2 and 4. Those values are probably the raw 045, 001 and 002 scaled by the "002" field. It should also check that the type box reads "Hdx tag" and that the ID box shows the last twelve digits. That way the display path is covered as well as the table.